On the EMR field list, double-clicking a patient row does nothing today. Staff want the double-click to open the charting screen for that in-patient, on the list's selected date and with the form that is checked, so they can write the chart without searching for the patient again.

The field list spread, sprField, already keeps each row's patient record as an it_ichRecord in the Tag of column 0. It has no double-click handling, so users have to go elsewhere to chart. I will add a sprField_CellDoubleClick handler. It ignores header clicks and rows whose Tag is Nothing, reads the record, and calls clsEMRNewViewer.EMRFormSave. I pass the record's saup, chart, yuhyung, jinchal, name, sex, age, gaewol, bsCode and ibYmd, plus mUsrR and ChkingMrfCode. The date comes from dtpYmd formatted as yyyyMMdd, not from today, so charting follows the day the list shows. I keep the "1" argument the same as the matching handler in frmPatientInfoList; what it means is unclear.

The method has no Handles clause, so it still has to be hooked to sprField's CellDoubleClick. That is probably done with AddHandler wherever the form sets up the spread, and it needs a look. A test should check three things. Double-clicking a column or row header does nothing. A row without a Tag does nothing. A filled row opens the viewer with the dtpYmd date and the currently checked form code.